The loops that smooth the default formation evaluation grids corrupt the penalty-area grid. In the first loop, the penalty-area value is lowered by comparing the regular grid's value against the penalty-area neighbours. In the later loop, the penalty-area pass works on the regular grid instead: it overwrites the regular values and never smooths the penalty-area grid. Both passes should smooth each grid against its own neighbours. Players positioned from the penalty-area evaluation should then behave as intended, and the regular grid should no longer be overwritten.

Each smoothing pass takes a cell of Team.DEAFULT_FORMATION_EVA and lowers it to the smaller of itself and two neighbours. It then does the same for Team.DEAFULT_FORMATION_EVA_PENALTYAREA using c2. In the first pass, which checks the [i][j+1] and [i+1][j] neighbours, c2 starts from the penalty-area cell but the two conditions test c, the regular-grid value. So whether a penalty-area cell gets lowered depends on the wrong grid. When c is not above a penalty-area neighbour, the cell stays high even though c2 is. In the later pass, which checks [i][j-1] and [i+1][j], the c2 block reads and writes DEAFULT_FORMATION_EVA throughout. It overwrites the cell just set from c, which is probably harmless since c2 then equals the already-minimised value, but it never touches the penalty-area grid in that direction.

The fix is to make both blocks mirror their regular-grid counterparts exactly. In the first pass the conditions compare c2. In the later pass every read and write in the c2 block uses DEAFULT_FORMATION_EVA_PENALTYAREA. I'm keeping the existing per-block structure rather than folding both grids into a helper, so the change stays minimal and matches how the regular grid is handled. The loop bounds are untouched, so the j-1, j+1 and i+1 indexing stays within whatever ranges the loops already use. I should still check that those ranges are right for each direction.

A test should build small grids where the two arrays differ and run the smoothing. It should pin down that the penalty-area values end up as the neighbour-wise minimum of the penalty-area grid alone, independent of the regular grid, and that the regular grid's result is unchanged by the penalty-area pass.